Two of the WinForms test classes each carry a private copy of the same recursive helper that walks every control under a form, tab page or dialog. One calls it Descendants, the other AllControls. The copies can drift apart, and each new test class that needs to find a nested radio button, list box or button would have to paste it again. The tests should share one helper for finding all controls at any depth. Test behaviour and assertions should stay exactly as they are.

Right now this test class has a private static Descendants(Control) that flattens a control's Controls collection recursively. It does this with SelectMany, putting each child first and then that child's descendants. ShowFont uses it to find the MultiMarker on a font tab page. The gradient test uses it to find the "グラデーション" radio button and the "マーカーを追加" button next to the marker. The style-tab tests have an identical private AllControls that digs radio buttons, a list box and a text box out of the auto-style and auto-break dialogs. The two are the same code under two names, so nothing is actually wrong. It is duplication that tends to grow.

I'll move the helper into one internal static class in the test project, ControlTree, with a single Descendants method. Both test classes will call it. A base test class would also work, but these fixtures don't otherwise share setup, and inheriting only to get a traversal function is heavier than a small static utility. An extension method on Control is another option. An explicit ControlTree.Descendants reads clearly at the call sites and doesn't add a member to every Control in IntelliSense. The body should stay as it is: pre-order, lazy, and including every nested control but not the parent itself. Callers use Single and First, so order and membership matter. Single throws if a second match appears, and First depends on traversal order for the text box in the stylist dialog.

Beyond the new file, the only work is deleting both private copies and updating the call sites. That is three in this class and four in the style-manager class. Their using directives for System.Linq and System.Collections.Generic may still be needed for other code, so I'll leave them alone. No new test is needed. The existing marker, gradient and auto-style tests exercise the helper, and they should pass unchanged.